Two behaviours of the work order documents have no test coverage. The first is that BaseWorkOrderDocument shows a placeholder instead of the payment amount when payment is not requested. The second is that GeneralWorkOrderDocument breaks a long order across pages with correct page numbering. These are printed documents, so a regression in either would go unnoticed until someone read the printout.

The existing tests in this class check hardgood rows and totals in the rendered HTML. Nothing yet checks the boolean passed to GetHTMLWorkOrderDocument, which probably decides whether payment is shown. I want a test that renders the base document with that flag false and asserts two things: the Payment title cell is followed by a cell holding "-", and the formatted amount does not appear anywhere in the output. I assume GivenWorkOrder carries a payment of 1234.5. I format it with the same currency pattern the document likely uses, so the negative check cannot pass just because of a formatting mismatch. The base document needs the sales, products and customers controllers set, so I use the GivenSales and GivenProducts fakes and give CustomersController an empty connection string.

For pagination, I copy the first line until the order has 45 lines. That should force a split. I then assert that the general document closes a table and opens a page-break div, and that it prints "Page No. 2 of 2". Checking the exact page total catches off-by-one errors that a check for the break alone would miss.